Opening the gift (recharge activity) window while another window, such as the role screen, is showing brings up two copies of it, and closing it leaves one behind. Opening it there should show exactly one window, which then closes cleanly.

Right now OpenUIActivity calls InvokeUIWindow for WindowID_RActivity first and only sets PlayerSelf.Instance.TodayHasPopActivity at the very end. Showing a Normal window hides the Normal window already on screen, and hiding it probably retries the automatic activity pop-up. That retry still sees the flag as false, so it opens a second RActivity window while the first call is still in progress. I could add an "already open" guard to the pop-up retry path, but the flag is already the signal that the pop-up has happened today. Setting it at the start of OpenUIActivity closes the re-entry at its source.

The existing rule still holds: the flag is set even when the window fails to open or data is null. It is now set earlier, and I'll update the comment to say why. A test should open the role window, then tap the activity entry's button. It should assert that exactly one UIRechargeActivity exists, and that none remain after tapping its close button.